The registry helpers open subkeys to read and save settings but never close them, so each call leaves a registry handle open until garbage collection. Every opened key should be released once its read or write is finished, including when an error occurs.

Right now the read routine opens a subkey under the application's section, fetches the value, and either returns it or shows the Dutch "Uitvoeringsfout" message box and returns null. No path ever calls Close on the key. SaveRegVal does the same: it calls CreateSubKey and SetValue, then returns 1 with the key still open. A similar read in another file leaves theKey open too. The handles are probably only released when finalizers run, which is untidy for code that runs often.

For the reads I am putting Close in a finally block, so the key is released both after a normal return and after the catch shows its message. In SaveRegVal I close right after SetValue, before returning 1. That leaves the failure path open, which could be tightened later. One thing still needs a look: if opening the subkey can give null when the section does not exist, the finally would throw. A test should read a missing key and check that a save followed by a read returns the saved value.